The SQL Server data access base class exposes its transaction and shared-connection flag as read-only, so callers cannot enlist an existing instance in a transaction after construction. The class also lacks common stored procedure helpers, so subclasses hand-write parameter and record mapping. Both are needed so data access classes can share transactions and drop repetitive code.

Today BaseDataAccessClassSQL keeps m_transaction and m_useSharedConnection in private fields. The Transaction and UseSharedConnection properties only have getters, so the values can be set only from inside the class. A caller coordinating several data access objects cannot attach a transaction to an instance it already holds, or switch it onto the shared connection. I am adding setters that write straight to the fields. One edge case needs a look: setting a transaction whose connection differs from m_connection is probably still allowed afterwards, and nothing in the setters checks for it.

The stored procedure helpers (deriving parameters, loading search parameters, mapping object properties to parameters and columns to properties) belong in their own file. So I am making the class partial rather than growing this one file. BaseDataAccessClass also becomes partial, since it gets a WCF part. Tests should check that a transaction set through the property is the one returned, and that the UseSharedConnection flag keeps the value it was set to.